Printing a short score in landscape produces too many pages. A one-row score on a landscape A4 sheet with one-inch margins should print on a single page. Today it spills onto an extra page that has nothing on it, which wastes paper and looks like a bug to anyone printing a small exercise.

Right now BeginPrint in frmPrint copies the whole flagScore bitmap into ScoreImage and draws the chord labels onto it. That bitmap probably extends well below the last staff row. Its empty lower part is therefore treated as content to paginate, and on a short landscape printable area it runs onto a second page. My fix is to crop the image at BeginPrint to the staff rows only. The cut goes at RowTop of the row after the last one, using GetSteps on the bitmap height, and Math.Min keeps it from going past the real height. RowTop in ScoreGeometry has to become Public for frmPrint to call it. I prefer this over changing the page loop, because that loop would still face a tall, empty image.

The test builds a two-bar score and drives OnBeginPrint, OnPrintPage and OnEndPrint on PrintDocument1 through reflection. It uses a 1169×827 page with 100-unit margins and counts pages while HasMorePages is set, stopping at 5. It should pin down exactly one page.